The pane that uses the stock item selector no longer builds. The selector has been reworked: `CurrentItem` is gone and `SelectionChanged` no longer takes a plain `System.EventHandler`. The pane needs to compile again, and it must still clear the selector whenever the selection changes, as it does today.

Today the pane's `stockItemSelector1_SelectionChanged` handler resets the selector by setting `CurrentItem` to null. The designer code subscribes that handler with `new System.EventHandler(...)`. The selector now exposes its item through `StockItem`, and its `SelectionChanged` event uses the nested delegate type `StockItemSelector.SelectionChangedEventHandler`. Nearby, the ID getter returns -1 when `_StockItem` is null. So both the property assignment and the subscription in this pane are out of date. I change the handler to clear `StockItem` instead. In the designer code I construct the subscription with the new delegate type rather than `System.EventHandler`.

I keep the handler's `(object sender, EventArgs args)` signature. That assumes the new delegate accepts that shape, which I still need to confirm against its declaration. If it passes a more specific args type, contravariance should still allow the method to bind.

One edge case needs care. Setting `StockItem` to null from inside the selection-changed handler could raise `SelectionChanged` again and recurse. I need to check whether the setter skips the event when the value is unchanged.

A test should select an item and then confirm that the selector ends up with a null `StockItem` and that its ID reports -1.